When the app runs under Mono, the device-change handler builds the device path name from an interface broadcast with the wrong text encoding. Plug and unplug events then fail to match the analyzer's path. The name should be read correctly so attach and detach detection works there as it does on Windows.

Right now the handler marshals the message into devBroadcastDeviceInterface and builds deviceName from the dbcc_name char array, taking stringSize characters. The name is then upper-cased so that the path comparison and the hex ID search ignore case. On Mono the char array is marshalled as 8-bit text whatever CharSet the struct declares. The UTF-16 bytes Windows sends are therefore misread, and the name never matches the stored DevicePathName.

Fixing the struct declaration does not help, because the CharSet is what Mono ignores. So I skip the struct's copy of the name. I read it directly from m.LParam at the offset of dbcc_name in DEV_BROADCAST_DEVICEINTERFACE_1, using Marshal.PtrToStringUni with stringSize characters. The upper-casing and everything after it stay as they are.

A test should send an arrival (0x8000) and a removal (0x8004) carrying a real Windows-style path. It should check that PKS_is_attached flips each time and that the connect and disconnect messages appear.